The project report test checks the overall alert score on the report data, but only along one path. Nothing checks that the alerts section comes out the same when the alerts are built from the dashboards file, as the dashboards relate them, while the signed-in user's settings hold no dashboards. A break there would go unnoticed. The test should pin that this path also produces a MainAlerts row with the project's 0.42 score.

Today the test builds the report data for the project and reads row 0 of the MainAlerts table, expecting an alertNorm of 0.42 to three places. That is the only check on alerts. The alerts section can also be built from the dashboards file when the user's settings carry no dashboards. That route is probably what a fresh user goes through, and no test covers it. I want a second check that reaches the same figure through that route.

The data set is built by DataSetAlert on ReportData, which is non-public. I reach it by reflection, naming the instance overload that takes a DataSet, a BOEntity and a NumberFormatInfo, so it cannot resolve to a different method. Generating a second full report would also work, but it is heavier and would blur which step failed. Before the call I fetch the user's settings through Messaging.GetUserSettings and assert that it succeeds. Then I copy the shipped config/Dashboards.xml into ClientSettings.DashboardsFile. The folder may not exist yet, so I create it first, and I overwrite any existing copy so an earlier run cannot leave a stale file behind. I fill a fresh DataSet with the invariant number format, so that formatting the score does not depend on the machine's culture.

The dashboards may relate several alerts, and their order is not guaranteed, so I do not read row 0 again. The assertion only requires some MainAlerts row to have an alertNorm within 0.001 of 0.42. The file needs using directives for System.Reflection and the messaging layer.